The point-in-triangle check gives wrong results when the triangle's first edge has no extent along x, for example a vertical edge. It divides by that edge's x component. Triangles with such edges should be classified correctly, with points on edges still counting as inside.

The function writes p relative to t1 as s*e1 + t*e2 and solves for the two barycentric-style coefficients. It gets t from a 2D cross-product ratio over the x and y components, which is fine. It then back-substitutes through the x equation, so s = (tp.x - t*e2.x) / e1.x. When e1.x is zero this gives infinity or NaN, so the `s >= 0` and `t + s <= 1` tests misbehave. The comment already admits this. The formula for t has no such dependency; its denominator is only the cross product of e2 and e1.

I'll compute s symmetrically to t, as the cross of tp with e2 over the cross of e1 with e2. Then both coefficients depend only on whether the triangle is degenerate in xy. I won't back-substitute through whichever component is larger, because that would add branching for no gain. A degenerate triangle, with zero cross product, still divides by zero, and I'm not changing that here. Tests should cover a triangle with a vertical first edge: a point inside, a point outside, and a point on an edge.